The remote sync start test is unreliable under Mono. It runs the listening program and the starting program as two message loops in one process, and Mono's drawing breaks when two threads draw windows at once. A wait was added to avoid an X11 hang, but it is fragile. The test runner can also fail at exit: windows a program opened, owned by its main form, stay open under Mono, and one finalized at exit throws. The listening program should run as a real second program, the way a second PC would, and test programs should leave no windows behind.

Right now RemoteSyncStartStartsAndStopsTheListeningProgramsModules builds the listening ControlProgram on its own STA thread. It clicks demoRemoteStartBut, picks slaveRadioBut and clicks syncListenBut, then calls Application.Run on that thread. The starting program is built on the test thread. Two ManualResetEvents order things: listening, and masterBuilt, which holds the slave's loop back until the master exists. All reads of the slave go through slave.Form.Invoke: the offsetTotalText value and the LG0091 and DQ0091 module states. This sidesteps one known X11 hang, but two threads still draw windows in one process, and Mono's drawing doesn't tolerate that. The event dance treats one symptom, not the cause.

The cause is the single process. Remote sync start is meant for two programs, probably on two PCs, so I want the test shaped the same way. Tests.exe gets an entry point: run by itself, it is the listening program. It builds the ControlProgram, calls CheckForSync, sets up the listener exactly as the thread does today, prints "listening" and runs the form's loop. A background thread reads stdin. Each "state" line is answered with the offset text and the two module states, separated by spaces. Any other line, or end of input, closes the form through BeginInvoke. That protects me if the test process dies: the child sees EOF on stdin and shuts down instead of lingering. The replies are also built with BeginInvoke, so the controls are only touched on the UI thread, much as Invoke did before.

I could keep one process and serialize all drawing. But every click in the master draws, and I don't control when Mono paints, so that route can't be made dependable. A separate process removes the shared display state completely. Plain stdin and stdout is the simplest channel, and the program under test already uses localhost for the sync link.

To start the child I use DeviceList over ControlProgram.Bus. I call list.Program(DeviceList.BuildFile("Tests.exe"), "") and set RedirectStandardInput. I still need to check that Program already redirects standard output, since the test reads StandardOutput. I also need to check that the test project builds as an executable, so Tests.exe can be run at all. That may mean a project-file setting. Other code files don't need to change. The assertions stay the same in meaning. The first reply's offset must be negative, because the listener started first. After start, both slave states are modStateRunning; after stop, neither is. The master's DQ0091 is checked directly, and the close-and-reopen check on the master's window stays. At the end I send "quit" and require the child to exit within 20 seconds.

The second problem is in ControlProgram.Dispose. Under Mono, owned windows such as syncStartWin stay in Application.OpenForms after the main form is closed and disposed. Whichever one is left for the finalizer at runner exit throws, because a ToolStripTextBox's font is already gone. So after disposing Form, I dispose every form still in OpenForms, from a copied list so disposal doesn't change what I'm iterating. This mirrors a real program exit. It runs before Devices.Dispose, like the form disposal above it.

A test should pin down three things. The handshake works: "listening" arrives before the master connects. The state line gives a negative offset and the expected states around start and stop. The child process actually exits after "quit". A passing run with a clean runner exit would also show that no leftover window reaches the finalizer.